VB scripts cannot use helper modules the way C# scripts can. A VB module is compiled, then its output file is deleted right away, so nothing later can reference it by file. The caller also has no way to pass extra assemblies to a VB compile. Separately, the second compile path treats any compiler warning, such as an unused local, as a failure. VB and C# should behave the same here, and warnings should not fail a script.

Today `CompileVB` writes its output to `LocalApplicationData` with the assembly name glued straight on, with no separator. It keeps the loaded assembly in `Compiled` and then deletes the file. The service compiles modules first and then compiles scripts against them. With the file deleted, a VB script has nothing on disk to reference. The method also only adds the fixed references and the configured list, so a module's path could not be passed in anyway. I will add an optional `additionalAssemblies` array, defaulting to null so existing callers are unaffected, and add it to `ReferencedAssemblies` only when it is non-null. I will also write the output into the folder from `GetAilAssemblyFolder()` and record the path in `CachedFiles[assemblyName]` instead of deleting it. That probably matches what the C# path already does, and I should check it.

In the later compile routine, `results.Errors.Count > 0` counts warnings too. A script with an unused variable would then produce a failed result. `HasErrors` looks only at real errors. The loop inside still walks every entry, so whether warnings get reported in the returned list still needs a look. Tests should compile a module and a script for each language, with the script referencing the module's cached file. They should check that a task script carrying only a warning compiles and runs, and that a genuine error is reported on the right line of the body.